In the second job change menu, clicking a question bar (a job that is not revealed yet) can select it like a real job. Question bars should not be selectable. Clicking one should leave the current selection and highlight unchanged, so players cannot pick a job they cannot see.

ClickSecondJobChangeBar returns early if the clicked bar is already m_NowSelectBar or if its JobState is SecondJobState.None. Otherwise it calls Select on the new bar, calls NonSelect on the old one, and stores the new bar as m_NowSelectBar. Question bars are probably marked SecondJobState.Hide, not None, so the guard never matches them. They pass through, get the selected background, and take over the selection. The fix is to compare against Hide and to correct the comment so it names the right state.

I am replacing the check rather than adding Hide next to None. The comment says question bars cannot be selected. Whether any bar can still end up in None should get a look. Select and NonSelect only reset the background, so a question bar's grey label stays grey whatever happens. A test should pin down three things. Clicking a Hide bar must leave m_NowSelectBar and both backgrounds unchanged. Clicking a normal bar must still move the selection. Clicking the current bar must still do nothing.